In the sound toggling script, the two coroutine methods that fade the title music in and out have underscore-prefixed camelCase names. That form is the project's private-field convention, so it is easy to mistake them for fields, and it sits next to the public-style FadeInMusic and FadeOutMusic wrappers. They should be named like methods so the script reads consistently, as part of a naming cleanup across scripts. Behaviour must not change.

In SoundsTurningScript, FadeInMusic and FadeOutMusic each stop any running _fadeCoroutine, store a fresh iterator from _fadeInMusic or _fadeOutMusic, and start it. The iterators lerp _mainTitle.volume toward _maxVolume or 0 each frame until it passes a 0.1 threshold, then snap the value. The trouble is only in the names. The leading underscore and lowercase start match fields like _mainTitle and _fadeCoroutine, so at the call sites an iterator method looks like a field. I can't simply drop the underscore, because the PascalCase names are already taken by the wrappers. So I'll add a Coroutine suffix, which also states what the methods return.

Both methods are private and are only called from the two wrappers in this file, so updating those two call sites is all that's needed. They aren't passed to StartCoroutine as strings, which would break quietly on a rename, but a project-wide search for the old names is still worth doing. The other scripts get similar local renames, such as dump to spacing and temp to from/to. There's no logic to test. A compile, plus a check that toggling sound still fades the music both ways and that a second toggle stops the first fade, is enough.